The import wizard converts imperial logbook values (feet, °F, psi, cubic feet, pounds) to metric through a converter object that the form creates and owns. That ties the unit rules to this one form. They cannot be reused elsewhere or tested without building the whole wizard. I want the form to use the project's shared unit conversion instead, so there is one conversion rule for the whole importer. Every imported value (dive header fields and profile samples) must come out exactly as it does today, with the same rounding and the same handling of missing columns.

Today Form1 holds a private ImpConv field, a New ImperialConvert. Every imperial value goes through ImpConv.impConv(value, ImperialConvert.impConvert.X, 2, False, flag). In the dive header block, each field is written twice: first from the X-prefixed column, then from the plain one. The comment explains why. A missing column is skipped by the error 5 handler, so whichever column exists supplies the value, and the plain one wins when both exist. The profile loops convert single samples in the same way: depth, bottom temperature, tank pressure, and the sample in p5Temp, which is converted with FeetToMeter. Those calls pass False as the last argument, where the header calls pass True.

The need is structural. The conversion lives in an instance that this form owns, so nothing else can reach it. Tests for the import rules are being written against shared helpers such as Converter.Format, NullCheck and Geo, which can be called without opening the wizard. Unit conversion belongs with them. I will call Calculations.Units.impConvert with the Calculations.Units.eConvType enum. Being shared, it needs no field on the form, so the ImpConv member goes away entirely.

I could keep the ImperialConvert class and only move it out of the form. That would still leave an object to construct for what are pure calculations, and the form would keep its own instance. A shared routine matches the other static helpers the tests use, and it removes the state. I also considered folding the X and plain column pairs into one call that picks the column. I am leaving that pattern alone. It depends on the error handler's skip behaviour and on the plain column being written last, and changing it here would risk changing which value wins.

Edge cases come from keeping the arguments exactly as they are. The decimal count stays 2, and the two trailing Booleans stay False/True for the header fields and False/False for the profile samples. Their meaning is not obvious from the call sites, so I copy them rather than reinterpret them. The conversion type for each call maps one-for-one: FeetToMeter, FahrenhToCelsius, PsiToBar, CuftToLiter and LbsToKg keep the same names in eConvType. Weight still goes through Double.Parse(Main.NullCheck(..., Main.FTyp.Zahl)). NullCheck returns "0" for null or non-numeric values, so the parse cannot fail there. The enum members and the parameter order of impConvert need a check to confirm they match what the old converter took.

Outside this form, the ImperialConvert class may become unused once no caller creates it. Other forms or modules probably still need a look before it can be deleted. The project also has to reference wherever Calculations.Units lives. Nothing in the metric branch (the Else path that copies columns straight across) is affected.

A test should pin down the conversions through the shared routine for known inputs. Examples are feet to metres, °F to °C and psi to bar, each rounded to two decimals, so the numbers match what the form wrote before. A wizard-level test that opens Form1 with registry defaults and exercises selection shows the form still builds without the removed field. The profile builder test, which appends depths such as 5.25 and 12.34, covers the values that these conversions feed into.